The CollapsiblePanel code in DalroTo.Common.UIComponents is hard to read. The event-raising helpers take parameters named value0 and value1, so their meaning is unclear. Boolean checks are written as comparisons against true or false, some casts are redundant, and there are throwaway locals that only pass a value along. Loop variables also have misleading names, such as "button" for any child control. I want the file cleaned up so it reads clearly, with identical behaviour: same events, same layout, same sizes, same animation. That makes later layout fixes easier to review.

The panel raises its events through small protected helpers, raise_Collapsed, raise_Expanded, raise_TaskClicked, raise_HelpClicked and raise_ItemsSizeChanged, plus raise_Changed on the nested Task class. Each copies the delegate into a local, checks for null, then invokes it. The mechanics are fine. The trouble is the parameter names value0 and value1, which say nothing. Every one of them is the object that raises the event, and in raise_TaskClicked the second one is the clicked task, so sender and task are the honest names. Parameter names don't touch call sites in C# unless someone uses named arguments. That still needs a quick search, though it is probably not done anywhere.

Most of the noise is in how the header and task list visibility is tested. The comments say that visibility is tracked in Tag as a bool, because Visible reads false when a parent is hidden. The code then writes checks like true != (bool)taskList.Tag, true == (bool)taskList.Tag, false == (bool)taskList.Tag, and showAnimation == true. I'll reduce each to the plain bool or its negation. The cast and unboxing stay exactly where they are. If Tag were ever null or not a bool, the cast would throw now and it will throw the same way afterwards, so nothing changes at that edge. The same goes for IsCollapsed, animationTimer.Enabled and initSuccess in the constructor's finally block.

A few expressions cast for no reason. The getter that reads the header state goes through (Control)(CollapsiblePanelHeader)(...).Tag. Casting to CollapsiblePanelHeader is enough, since Tag is inherited from Control. That keeps the same type check, so a wrong control type still fails the same way. In OnResize, ((Size)(MinimumSize)).Height is just MinimumSize.Height, and in the layout update (int)Width casts an int to int. There are also throwaway locals: borderColor in the constructor, minsize and minPanelHeaderSize in the collapse path, minsize in the layout update, and offsetY in the HeadBorder branch. Each is read once right after it is assigned, so I'll inline them. Size is a struct, and the collapse path copies it into collapsedMinSize before changing Height. Reading panelHeader.MinimumSize.Height directly only reads a value, so it mutates nothing.

Two loop variables mislead. EnableControls walks every child control but calls it button, so I'll rename it control. The handler that syncs TaskItem controls with a changed Task calls the item task while also comparing against sender, which is the actual Task. taskItem makes it clear which is the UI control and which is the model.

I considered going further: pulling the repeated (bool)taskList.Tag into a helper property, or merging the three near-identical width branches in the layout code. Both would change the structure. The FrameBorder, HeadBorder and no-border branches subtract different border amounts. Merging them risks getting a width subtly wrong, and that is exactly the kind of change this cleanup should stay clear of. I'll keep the branch structure and every arithmetic expression as it is and only simplify the conditions around them.

Because this should be a pure refactor, the useful tests compare behaviour at the edges. Collapse and expand should give the same Height and MinimumSize for each combination of FrameBorder, HeadBorder and TaskBorder, with the task list visible and hidden, and with animation on and off. The layout should still stretch the header when the task list's minimum height is taller than the header's. Each event should still reach its handler with the panel as sender, and TaskClicked should still pass the clicked task. A Task change should still update the matching TaskItem's image, text and enabled state.